In the neural scan engine, the count of outdated, non-excluded items is stored under the name `safe`, even though those items are not safe. Two comments also name the wrong outcomes. One says an unsupported inventory gives an "Error" outcome. The other says a blocked item gives "BlockedByPolicy". Neither matches the outcomes the code really produces. The name and comments should describe what the code does, so readers are not misled about scan results.

Right now the engine counts items where `IsOutdated && !Excluded` and stores the total in a local called `safe`. That count picks between `CompletedWithWarnings` and `CompletedClean` when nothing is blocked. The name says the opposite of what it holds, because these are devices that need updates. The comment above the outcome calculation says one problem device yields `BlockedByPolicy`. The expression itself returns `ScanOutcome.CompletedWithRisks` whenever `blocked > 0`. The early-return comment talks about an "Error" outcome, but that path goes through `Reject`. The wording suggests a Failed outcome, though I should confirm what `Reject` sets before I settle the text.

I'll rename the local to `outdated` and point the comments at the real outcomes. That is the only fix, because the logic is correct and only the description is wrong. The alternative would be to make the code match the comments, for example by returning a blocked-by-policy outcome. That would change behaviour callers depend on, so I'm not doing it. Precedence stays the same, with blocked before outdated before clean, and excluded items still don't count as outdated. No other references need updating since the variable is local. Existing tests on outcome precedence should pass unchanged.